PropertyRemovedActivityView declares its Initials, GroupCount and UserID bindable properties as if they belonged to ROLEventActivityView, which looks like a copy-paste slip. Because the declaring type is wrong, these properties may not be recognised on PropertyRemovedActivityView, so bindings and XAML setters for them can fail. Each property should be registered against the view that actually owns it, as PropertyActivity already is.

In PropertyRemovedActivityView, InitialsProperty, GroupCountProperty and UserIDProperty are created with typeof(ROLEventActivityView) as the declaring type. Only PropertyActivityProperty correctly uses typeof(PropertyRemovedActivityView). Xamarin.Forms uses the declaring type to decide which objects a property belongs to, for example when XAML resolves a property by name. With the wrong owner, setting Initials, GroupCount or UserID from markup may not resolve against this view, and OnPropertyActivityChanged probably never fires for them. The fix is to pass typeof(PropertyRemovedActivityView) for all three and keep the names, types, defaults and change callbacks as they are. I could try to share the ROLEventActivityView definitions instead, but that would tie two unrelated views to the same registrations and could clash with that view's own declarations.

Similar mistakes show up in sibling views. PendingRatingActivityView points at ROLEventActivityView and at PropertyActivityItemModel. PropertyImageView registers against ImageButtonView. InactiveEnquiryActivityView passes the mode through a bindingMode: argument name where the parameter is defaultBindingMode. All of these should be fixed together. A test should create each view, set Initials, GroupCount and UserID through XAML or a binding, and confirm the values are stored on the view and that the change callback runs.